Opening the main statistics popup from the players' list misbehaves in two ways. A player with no cached statistics makes the handler throw an exception instead of quietly doing nothing. For a player who does have data, the popup picks the dominant game type from the opposite cash/tournament mode before the one the user is viewing. It should prefer the current mode and fall back to the other only when the current mode has nothing.

Today the handler fetches the player's cached statistics off the UI thread via PsdCache.GetPsd. When that returns null it throws an InvalidOperationException with "no data on the player". Since this runs inside an async handler for a user click, the exception probably surfaces as an error rather than anything useful. Where it is caught still needs a look. Simply returning when psd is null gives the intended "nothing to show" behaviour without an error path. I keep the log line before the fetch so the user action is still recorded.

The game-type choice calls GetMajorGameType(!IsInCashMode) first and uses IsInCashMode only as the fallback. That is backwards relative to what the user is looking at. I swap the two operands so the current mode wins and the opposite mode is the fallback. If both return null, majorGameType stays null as before, and how the rest of the handler copes with that is unchanged. I update both comments to match. Tests should cover three cases: a null psd opens no popup and throws nothing; with data in both modes, the current mode's type is chosen; and with data only in the opposite mode, that type is chosen.